The mouse-handling and status-bar code in the TestViewer form is hard to read. Arguments to Module1.Rotate and Module1.Move carry redundant float casts. The wheel handler keeps two Point locals where one would do, and its bounds check refers to the unclearly named point2. RefreshParticleCount stores its total in a variable called num. I want these spots tidied so the intent is obvious, without changing what rotating, panning, zooming or the particle count display actually do.

In the mouse-move handler, the rotate case takes the deltas e.Y - oldY and e.X - oldX, casts each to float, and divides by 5f. The move case casts oldX - e.X and e.Y - oldY to float. The cast is redundant in both. Dividing an int by 5f already gives a float division. The move parameters appear to be float, so passing an int converts implicitly. Dropping the casts keeps the values the same, including the sign conventions for each axis. The same holds for e.Delta in the wheel handler, which goes to Module1.Move as the z component.

The wheel handler reads Control.MousePosition into mousePosition, converts it with PointToClient into point2, and only ever uses point2. I'll fold these into a single mousePosition holding the client-space point. The bounds check must stay exactly as it is: X and Y at least 0, and strictly less than ClientSize.Width and Height. That way the wheel still only zooms when the cursor is inside the client area.

In RefreshParticleCount, I'll rename num to count. It is still the sum of Count and CountSlowParticles and still goes into Panels[7] with the "Particles: " prefix. Nothing else changes and no other files need edits. To check the result, confirm that rotating and panning respond with the same direction and scale as before, that scrolling outside the client area does nothing, and that the particle panel text matches the earlier output.